The test helper that starts the stub update site runs updatesite.py with no option, even though it opens a pipe to the script's standard input. The stub should be started so that it works through that pipe, keeping the update tests that depend on it reliable.

Site walks up from the start folder until it finds stubs/UpdateSite/updatesite.py. It launches the script under python3 with only the quoted script path as the argument, redirects both standard output and standard input, and takes Port from the second space-separated word of the first output line. Redirecting stdin only helps if the script is told to use it. The script probably has a mode, chosen by a --stdin switch, in which it takes its input from the pipe (or stops when the pipe closes). Without the switch the stub probably runs in its default mode, and whatever the helper writes to or closes on stdin is ignored.

The fix is to add --stdin after the closing quote of the script path, inside the same argument string, so that a path with spaces still parses. I prefer this to changing the script's default, which other callers may rely on. I still need to check that updatesite.py accepts --stdin and that its first output line keeps the same format, since the port parsing depends on it. The update tests that go through Site should show whether the stub now follows the pipe.